Column and row header cells ignore much of their own configuration when painted. The caption is drawn plainly: no picture, no pressed-state picture, no text-versus-picture placement, no rotation angle, and no engraved look when the header is locked. The edge is always a fixed one-pixel 3D border, whatever the configured shadow size and light or dark colours. The sort and filter marks also stay on the right in right-to-left layouts. Headers should honour these settings the way button cells do. Custom header renderers should also be able to take over painting of the face and caption through one overridable entry point.

Today PaintCell works out the back and fore colours and applies grayscale to them. It calls PaintBackground, and on a non-themed face PaintBackground fills the rectangle and then calls ControlPaint.DrawBorder3D with RaisedInner or SunkenOuter. PaintCell then trims the marks off the text rectangle, applies padding, and draws the value with TextHelper.Draw. The cell type already exposes Picture, PictureDown, TextAlign, ShadowSize, DarkColor, LightColor and TextRotationAngle, but nothing in the paint path reads them. The sort and filter squares are always placed from the right edge, even when RightToLeft is set.

My plan is to pull the face-and-caption work out into a public virtual PaintHeader method. Its parameter list follows a button-style painter: bounds, text rectangle, colours, font, alignments, pressed and focus, text and pressed text, ButtonTextAlign, orientation, wrap, shadow size, dark and light colours, up and down pictures, locked, hotkey prefix, visual styles, mouse-over, RTL, appearance, rotation angle and zoom. A shorter overload without the zoom passes 1. PaintCell computes the inputs and delegates. I could have grown PaintBackground instead, but PaintBackground only covers the face. Header renderers need a single override for the whole button, and the other renderers already expect a signature of this shape.

The 3D border has to leave PaintBackground. Otherwise it would be drawn twice, and it could never respect ShadowSize or the chosen colours. PaintHeader draws the edge last, and only when the face is not themed (useXpStyles false) and shadowSize is greater than 0. It draws shadowSize nested line pairs, light on top and left and dark on bottom and right, swapped when the header is pressed. Empty colours fall back to ControlLightLight and ControlDark. A locked header swaps the dark and light colours for the system ones and gets an engraved caption: a ControlLightLight copy offset by one pixel. Grayscale now happens inside PaintHeader, so it covers the edge colours and the picture as well, not only the back and fore colours.

The layout works like this. Padding is applied, and the text area is inset by the shadow on a non-themed face. When there is a picture, the text is measured, and the picture and text form one block that is aligned by halign and valign and split by nAlign. The picture is scaled by the zoom and drawn under a lock because Image is not thread-safe. A pressed header moves its caption one pixel. A focused header, when it is not locked and not themed, gets a dotted frame. In RTL, PaintCell mirrors TextAlign between left-picture and right-picture, moves the text rectangle to the right side, and lays the filter and sort marks out from the left.

Some edge cases need care. A null appearance gets a default one, and a null font falls back to Control.DefaultFont. Empty or zero-size text skips drawing. A zero-sized area skips the picture. A text area that is too narrow is clamped at 0. An empty fore colour becomes ControlText, now before the call rather than inside the text branch. PaintHeader also sets the field this.appearance when it is null, so the override sees consistent state. The comments on PaintBackground and PaintCell need updating to say the edge and caption now belong to PaintHeader. Any subclass that relied on PaintBackground drawing the border probably needs a look.

Tests should pin down several things. With ShadowSize 2 and custom colours, the outer two pixels use those colours, and they swap when the header is pressed. A themed face gets no edge. A picture with TextLeftPictRight lands to the right of the caption, and in RTL it lands on the left. The sort and filter marks mirror in RTL. A locked header shows the engraved copy. Grayscale affects the picture and the edge.